The exporter misses or mislabels things in several places. PLCs inside user folders nested below the first level are never found. A device's system folder is listed only when the device also has user subfolders. A second ZAP13 folder makes the export try to move an archive that has already been moved. Protected system data blocks come out with local times labelled as UTC and with the instance name written where the instance type belongs. All PLCs and system folders should be found, the ZAP13 archive should be exported once, and the block metadata should be correct.

retrieveAllDevices walks a DeviceUserFolderAggregation through dynamic access. For each user folder it recurses only into DeviceFolder.Devices. The comment says folders are explored to any depth, but that is only true for devices. A folder nested inside a user folder is never visited, so any PLC placed two levels down drops out of the export without a message. The fix is to also recurse into DeviceFolder.Folders. The recursion already dispatches on the element's type, so passing the folder aggregation back in should land in the same branch and go as deep as the project does.

In the folder listing, the system folder is added inside the block guarded by d.Folders.Count > 0. A device with a system folder and no user folders therefore returns nothing, and its program blocks are never reached. The user-folder loop only makes sense when Folders exists and is non-empty, but the system folder does not depend on that. I move the SystemFolder check out of that block so it runs on its own PropertyAvailable test. I keep the subfolder loop and its duplicate-name handling as they are.

For ZAP13, File.Move consumes the temp archive at Zap13Location, but the field keeps pointing at it. A second ZAP13 unit would try to move a file that no longer exists. Setting Zap13Location to null right after the move marks the archive as used. I considered rebuilding the archive for each ZAP13 folder, but one project archive is enough, and exporting it twice only produces a duplicate. I still need to check that the code deciding whether to export a ZAP13 unit treats a null Zap13Location as "nothing to export" instead of passing null to File.Move.

The data block template writes four dates with a literal 'Z' suffix but formats them from local time. DateTime.Now and the raw CodeModifiedDate, CompileDate and CreationDate values are wrong by the machine's UTC offset. I use DateTime.UtcNow and call ToUniversalTime() on the three block dates, and keep the format string unchanged. One edge case matters here. ToUniversalTime treats a DateTime of Kind Unspecified as local, which is the right reading if the API hands back local times. A value that is already Utc is left unchanged. I should still confirm which Kind these properties actually return.

In the same chain, {{InstanceOfType}} is filled from dt.InstanceOfName, so the type field repeats the name. It should come from dt.InstanceOfType. That property probably exists on the data block object, but since it is reached dynamically, a wrong name would only fail at runtime, so I check it. I also update the comments around all four spots so they describe the new behaviour instead of the old gaps.

Tests should run against a sample project that contains a PLC inside a nested user folder, a device with a system folder but no user folders, and a protected system data block. They should check that the nested PLC appears in the output. They should check that blocks from the bare system folder are exported. They should check that only one .zap13 file is produced and that no exception is printed when a second ZAP13 folder is present. Finally, they should check that the generated block XML carries UTC timestamps ending in Z and an InstanceOfType that differs from InstanceOfName. The test fixture swaps Console output and serialises the tests, so assertions on printed lines and on errors being empty fit that setup.